The in-range building filter compares the source building's category against a "not found" sentinel that the building category enum does not define, so it does not build. The check should use the enum's real unknown member, keeping the filter's current targeting behaviour otherwise unchanged.

The filter returns buildings from GetSelfInRange whose effect data targets this building. A building matches if its TargetBuildingIdList contains this BuildingId, or if any entry in its TargetBuildingCategoryList equals this BuildingCategory. A third case also matches: the source's own category is the sentinel and its category list has any entry. That sentinel is spelled BC_NOT_FOUND, which is not a member of BUILDING_CATEGORY. The enum's "unknown" value is NONE_UNKNOW, listed after SERVICE. So I point the comparison at NONE_UNKNOW and leave the rest of the predicate as it is, because this fix is about the name only.

The same mismatch shows up elsewhere. The effect-data setup skips adding a category when it equals UNKNOWN, which should be NONE_UNKNOW. The building list scenes use FUN where the member is AMUSEMENT. All of these have to change together or the build still fails. Because NONE_UNKNOW sits at the end of the enum, any stored numeric category values probably still need a look. A test should cover two things. First, a source whose category is NONE_UNKNOW and whose category list is non-empty still matches in-range buildings. Second, a master record with a NONE_UNKNOW target category adds nothing to the category list.